The form interpreter under NavisionIDE.Interpreters is hard to follow because several local variables have meaningless names. The CaptionML parsing for the form title and for button captions uses names like xx, yy, lString and ls. The Width= and Height= parsing also uses ls, and the button caption variable is called caption1. Anyone reading or changing the caption-language logic has to work out what each temporary holds. I want these locals renamed so the code reads for itself. The parsing and the captions shown on forms and buttons must behave exactly as they do today.

Today the interpreter parses the Width= and Height= lines and the CaptionML value with short placeholder locals. For the size lines, ls holds the index of the equals sign. The text after it is trimmed of semicolons and parsed as an int. For CaptionML, each line from splitting on newline is copied into lString and trimmed of spaces and semicolons into xx. ls is again the position of "=", and yy is the substring before it. If yy is "ENU", the text after the equals sign becomes the title and the loop stops. Otherwise the first entry seen fills the title only while it is still empty. The same block appears again for buttons, with caption1 as the target, followed by the PushAction fallbacks.

Nothing is functionally broken. The need is readability. xx, yy and ls say nothing about their role, and lString is a useless copy of the loop variable. caption1 suggests a second caption exists when it is really the button's caption.

I'll rename in place. ls becomes equalsIndex, xx becomes entry, yy becomes language, and caption1 becomes buttonCaption. I'll fold the lString copy into the trim, since str is never reassigned. The two CaptionML loops are near duplicates, so pulling them into a shared helper is tempting. I'm holding back: that would add a new member and change structure, and this pass is meant to be a pure rename. Keeping it mechanical makes it easy to confirm nothing moved. Extracting the helper can be a separate step.

The edge cases are the ones the code already has, and I must not change them. An entry with no "=" gives equalsIndex of -1, so the Substring(0, equalsIndex) call throws exactly as it does now. The ENU-first, else-first-nonempty rule stays the same. So does the PushAction order, where the last matching check wins, with LookupOK beating LookupCancel and FormHelp. That only applies while buttonCaption is still empty. The variable named caption inside the button block already exists, and my new names must not collide with it. They don't, and equalsIndex in the Width and Height branches is scoped to each if block, so reusing it there is fine.

Everything stays within this file. These are method locals, so nothing else should reference them. btn.Text must read buttonCaption, and the rename must catch every use of caption1, including the three PushAction assignments and the empty check guarding them.

A test should pin the behaviour before and after. Use a CaptionML with several languages where ENU is not first, and check that the ENU text wins. Use one without ENU, and check that the first entry wins. Use a button with no CaptionML and PushAction set to LookupOK, and check that its caption is "Yes". Use "Width=100;" and check that it parses to 100. If these pass unchanged, the rename is faithful.